The beam bubble-join and leader-label code no longer matches the shared helpers and direction enum it depends on. The direction values and several utility helpers were renamed project-wide to consistent, readable names, and this code still refers to the old short or uppercase ones. As a result it is out of step with the rest of the module and will not build with it. It needs to use the current names for bubble setup, bubble reading, joining, cleanup and label direction. Joining and label drawing must behave exactly as they do today.

This code does two jobs. The join routine builds a new Braviro.Rebar.Balon, initialises it from project settings and seeds it from the first clip in IdStsClips. It then merges every non-null clip into the carrier bubble `Id` and finally disposes of that carrier. The leader routines build a point list and call AddLeaderText with a direction. AddLeaderText maps that direction to an attachment point: left gives MiddleRight, right gives MiddleLeft, up gives BaseCenter, down gives TopCenter, and anything else keeps BaseCenter. All of this uses the old names: Dir.DN, Dir.LEFT and the like, plus Utils.InitBalon, ReadBalon, JoinEntity and EraseObject.

The shared layer has moved to PascalCase direction members, Left, Right, Up and Down. Other call sites are switching at the same time, for example Upward becomes Up and Orta becomes None. The Utils helpers now have descriptive names, such as ApplyProjectSettings and ReadBalloonData. I keep this file a pure rename. The two AddLeaderText calls pass Down and Left. The switch keeps each direction mapped to the same attachment, and the default branch stays as it is. I am not adding compatibility aliases for the old enum members. Other files are dropping them too, and keeping both sets would leave two spellings for the same direction.

The helper calls need the most care, because their new names do not obviously describe what the old ones did. JoinEntity maps to ApplyChildGap and EraseObject maps to IsObjectLocked. The comment just above the cleanup says the carrier bubble is erased once its content is merged. Before settling on these names, I still need to open Utils and confirm that the helper I call really performs the merge and the erase. A call that only checks a lock state would leave the carrier bubble in the drawing. The null-clip guard in the loop and the `return true` stay untouched. The order also stays the same: initialise, read the first clip, apply options, join, then clean up.

For tests, I want to pin the direction-to-attachment mapping for all four named directions and for the default. A swapped Left/Right here would silently mirror the labels. An integration check on the join should confirm three things: every non-null clip is merged, null entries are skipped, and afterwards the carrier bubble no longer exists in the database. That last check is what would catch a cleanup helper that does not erase.